When a surface text value is too long and gets truncated to fit the fixed unit width, the result is not padded. It can end up shorter in bytes than the fixed unit length. Truncated text should be space-padded to the full width, the same way short text already is, so the device always gets a value of consistent width.

The code walks back through prefixes of the value. For each prefix it measures the encoded byte count with Ptl900U.SurfaceTextEncoding and stops at the first prefix that fits in Ptl900U.FixUnitLength. If that prefix is shorter than the original, it replaces the value and logs StringOutOfRangeFormat, and nothing else happens. Only an untruncated value reaches the padding loop. With multi-byte characters, the longest prefix that fits can fall a byte short of FixUnitLength. That truncated value then goes out short, while a short untruncated value would have been padded.

I'm moving the padding out of the else branch so it runs in both cases. The truncation branch keeps its log and its oldValue capture, then falls through to pad. Padding still counts encoded bytes, not characters. A test should check that a value truncated at a multi-byte boundary comes out with a trailing space that brings its encoded length to exactly FixUnitLength. It should also check that the log message still reports the unpadded truncated value.